The tag editor can read a song's title, artist, album, track number, year and genres from a local file, but there is no way to write edited values back to the file. Users should be able to save their edits to the file. A failed save should give an error message the app can show, not crash. A file that another program, such as an indexer, briefly holds should not fail at once. Genres shown joined together should be saved as separate genres. The tag fields should also be named for what they hold: the track number is currently labelled as an album year.

Today EditorMetadados can only read. LerAsync gets the music properties through ObterPropriedadesAsync and maps them into a TagsMusica. Any file error that EhErroArquivo recognises is logged with Trace.TraceWarning and returns null. Two of the mapped fields are misnamed. TrackNumber goes into a parameter called AnoAlbum, and the joined genre string goes into Generos. A writer would make that worse, because it would be assigning TrackNumber from something labelled as a year. So I am renaming them to Faixa and Genero on TagsMusica. That means the record and every caller that uses those names have to change too, and I still need to check the editor UI and any other readers.

For saving I am reusing the same MusicProperties path that reading uses, and not bringing in a separate tag library. That way what gets written is exactly what LerAsync reads back. The new method follows the read method's contract turned around. It returns null on success or the exception message on a file error, so the UI can show the message without its own try/catch. Null text fields become empty strings. The genre string is split on SeparadorGeneros with empty entries removed and entries trimmed, then loaded into a cleared Genre list. That way "Rock; Pop" goes back as two genres and not one, and blank genres are not written.

Another program can still hold the file, typically an indexer touching it just after playback or a scan. I retry when the HResult equals ErroCompartilhamento, waiting EsperaEntreTentativasMs between attempts, up to TentativasGravacao attempts. These constants need to exist in the class, and I have to confirm the value used for the sharing-violation code. The retry filter only matches while tentativa is below the limit. On the last attempt the exception falls through to the EhErroArquivo filter, but only if EhErroArquivo recognises that exception. I need to check that, or a lasting lock would throw and not come back as a message. Any exception outside both filters still reaches the caller, the same as in LerAsync. A null tags argument throws straight away, because that is a programming error and not a file error. I am also updating the header comment to describe the writer.

Tests should fix several behaviours. TagsMusica is built positionally in this order: title, artist, album, track, year, genre. SugerirPeloNome still fills artist and title while keeping the other fields. A genre string with extra spaces and empty pieces should come back split and trimmed after saving and reading again. Writing to a real file needs the Windows storage API, so that test probably belongs with integration checks, not the pure unit tests.